The annual income statement screen is being brought into the audit application's new Contabilidad menu, and it misbehaves when run under Mono. Recalculating is triggered by the refresh button, by unchecking the conversion checkbox, or by the reload before printing. In each case the figures are computed off the UI thread while the grid is being reloaded, and the grid can end up broken or empty. A hidden secondary grid also rejects row positioning. The screen should reload and recalculate reliably under Mono, and printing should always use freshly computed figures.

Today the form calls Exhibe_Grid to clear and refill dasCdx, which is bound to grdCdx. It then starts a new System.Threading.Thread running Crear_EdoRes. This happens in three places: toolbar case 8, the print path that recalculates first when button 8 is enabled, and chkDll_CheckedChanged when the box is unchecked. The worker thread touches grid and dataset state that belongs to the UI thread. Under Mono this is not tolerated the way it is on .NET. The print path is worse: it goes straight on to set modRep = 20 and print while the calculation may still be running. I will call Crear_EdoRes synchronously in all three places. The form already sets Cursor.Current to WaitCursor, so the user gets feedback. I rule out Control.Invoke or a BackgroundWorker, because the work is mostly UI updates and the print path needs the result to exist before it continues.

The second problem is that when dasCdx is cleared and refilled while grdCdx is still bound, the Mono DataGrid does not recover. At the top of Exhibe_Grid I will unbind with grdCdx.DataSource = Nothing before the Clear. I am assuming the existing code later in Exhibe_Grid rebinds the grid; I still need to confirm that, otherwise the grid will stay empty. frmAud_BalGrl has the same refill pattern for its activo, pasivo and capital grids and gets the same unbinding. Third, grdCdx5 is hidden and never gets a native window, so Mono rejects setting CurrentRowIndex on it. Reading grdCdx5.Handle in the load handler, before Exhibe_Grid, forces the handle to be created. I will also update the chkDll summary comment so it no longer mentions a separate thread.

A test should run the form under Mono and open it. It should then press refresh repeatedly and toggle chkDll on and off. Each time, the grid should repopulate without errors and the totals should match. Printing should reflect the recalculated values.